The model classes that build update SQL and change-log strings, including this attachment model, convert IDs, foreign keys and the IsDeleted flag with ToString using the invariant culture. Each of those calls also carries an explicit cast of the culture to IFormatProvider. The cast does nothing, and it makes long string-building lines harder to read and review. The calls should be written in the plain form across these model classes. The text they produce must stay exactly the same, because it goes straight into WHERE clauses, SET lists and change logs.

In the update path of this attachment model, EntryID, CaseRulingFK and IsDeleted are each turned into strings. The call is ToString with CultureInfo.InvariantCulture, first cast to System.IFormatProvider. The result goes through Utils.valNull and then goes into the Where string or, after a comparison against the old row's value, into the Changes list. In the delete path, EntryID is turned into a string, checked for empty and replaced with "null" if so, and then placed in the WHERE clause. Other model classes follow the same pattern: the TaxIdVerificationLog, EmploymentType, OnlineJobReportAttachment and Contract code. Some of them spell the cast as bare IFormatProvider.

The cast has no effect. CultureInfo already implements IFormatProvider, so overload resolution picks the same ToString(IFormatProvider) overload with or without it. Because these calls compile today with that argument, the receivers are probably non-nullable value types such as int and bool, and both have that overload. Passing a CultureInfo cannot be confused with a format string, so no ambiguity appears when the cast goes. I am keeping the explicit InvariantCulture argument. Dropping it would make the output depend on the server culture, and the point of this work is only to take out noise.

Behavior should not change. Integer IDs and foreign keys still render with invariant digits. IsDeleted still renders as it does now, and the change-log comparison between g and oldValues still compares the same strings. The delete path's empty-string fallback to "null" is left as it is. The change is textual only, so I will apply it in the same mechanical way to every model class that uses the cast, both the fully qualified form and the bare IFormatProvider form. In files that use the global:: prefix on System I will keep that prefix.

No new test is strictly needed, but a small one would pin the output down. It should run the update routine for a CaseRulingAttachment with a known EntryID, a changed CaseRulingFK and a toggled IsDeleted. It should then check that the WHERE fragment and the Changes text match what the current code produces, ideally with the thread culture set to something other than invariant.